The attendance-status, attendance-detail and monthly KPI web methods on this page return data to anyone with a session. They should return data only to users whose session group (`WUGroup`) is "1" or "26". Every other user should get an empty result of the usual shape, so the front end still renders without errors.

There is a second problem. These static page methods keep their parameter builder, dataset and user id in fields shared across the class. Two users calling at the same moment can overwrite each other's query parameters or results, which gives wrong data on busy servers.

Today `LoadTrangThaiChamCong`, the chi-tiet-cong loader and `kPINoiBais` all run their stored procedure (`Cc_trangthai`, `Cc_chitietcong`, `WEB_S_KPI`) with no check on who is calling. They build parameters through a `pr` that is not declared inside the method and assign the result to a `ds` that is not declared there either. `CapNhatChamCong` likewise writes `WebUID` to an outer variable. Because these are static web methods, those outer names are probably static fields. If so, every request on the server shares one parameter object and one dataset. One call's `IUParameter` or `ChiTietCongParameter` can be overwritten by another call before `ScripSIUD` runs, or `ds` can be swapped before the rows are read.

For the group restriction, I read `Session["WUGroup"]` with `as string` and not `ToString()`. A missing session key then yields null, which fails the comparison and falls into the empty-result path instead of throwing. The allowed values are exactly "1" and "26", compared as strings. Each method returns its normal container when the check fails. The two list methods return their empty `List<>`. The chi-tiet-cong method returns a `TongHopChiTietCong` with both `chiTietCongs` and `chiTietCongLogs` set to empty lists, not left null, so the client-side code that iterates them keeps working. I put the check before any database work so a rejected caller costs no query. A thrown error or an HTTP status would be an alternative, but it would change what the page's AJAX handlers receive. An empty payload keeps the contract.

For the shared state, the fix is to declare `Pr pr = new Pr()` and `DataSet ds` locally in each of the three loaders. In `CapNhatChamCong` I also declare a local `string WebUID` and a local `Pr`. I could lock around the shared fields instead, but that serializes every request for no gain. These objects hold only per-call state, so locals are the natural scope. Locals also shadow the fields, so the rest of each method body needs no edits. In `kPINoiBais` the `WebUID` assignment still goes to the outer name. I leave that as is for now and note that it still needs a look, along with whether `CapNhatChamCong` should get the same group check.

Other methods in the class probably still use the shared `pr` and `ds`. They need checking separately. If nothing else references the fields once all methods use locals, they can be removed later. I am not changing the stored procedure calls, their names or the connection strings. The null and row-count guards on `ds` stay as they are.

Tests should cover a session with `WUGroup` "1" and one with "26", and confirm the procedures run and data comes back. They should cover another value such as "2", and a missing key, and confirm each method returns an empty list or an object with both inner lists empty and non-null. They should also cover two concurrent calls with different `ajaxGet3` or `ajaxGet4` arguments, and confirm each gets results matching its own parameters.